The application does not run properly outside Windows. At startup it looks for its registration file and its registration tool at Windows-only locations built with backslashes, so on other systems the file is never found and the tool is never started. Also, when the registration check reports a problem, the message appears but startup carries on. Startup should work the same on every system, and a reported problem should end it.

In LoadRegistration the registration file path is hard-coded under C:\AMPS_47, and the name is spelled "registration.txt", while Valid checks "c:\AMPS_47\Registration.txt". On a case-sensitive file system those are two different files. LaunchSoftReg joins the folder and "abkey.exe" with a literal backslash, which is only a separator on Windows. Elsewhere in the project the same fixed C:\ paths are being sent through a new MapPath helper in modCommon. On Windows it returns the path unchanged. On other systems it moves a drive-rooted path under the user's home folder and switches the separators. I use that helper here too, rather than a separate rule, so this file and Valid resolve to the same place. I also spell the name Registration.txt to match Valid, and build the tool path with Path.Combine.

The second issue is that Application.Exit does not stop the current method, so the rest of Load still runs after the message box. I add End after it, as DoShutDown already does. A test should show that, off Windows, a file placed at the mapped location is found, and that on Windows the paths stay exactly as they were. It should also show that a message from Valid ends startup with nothing further from Load running.